Several cases on the terminal's goods entry/exit screen are not covered by tests, and the same cases are being checked on the other entry screens. A serial-tracked item should save its movement together with the serial number and the shelf address given in the serial prompt. A lot-tracked item scanned without a lot number should have its exit checked against warehouse stock and be saved with the lot code and quantity. And when the server refuses a line, the user must still see "Sisteme Fiş Kayıt edilemedi." even when address placement recording is turned off. Otherwise a lost line can go unnoticed.

On this screen a line is saved when Enter is pressed in txtMiktar. Today the tests cover plain barcode lines and depot checks on exit, but not three paths that probably go wrong or could easily go wrong. The first is serial-tracked stock (sto_detay_takip 3), where saving opens a modal asking for serial and address. The second is lot-only tracked stock whose lot number box stays empty. The third is a failed insert while frmTerminalGiris.adresYerlesimKaydet is false. I suspect the error message is tied to the address-placement branch, so it may stay silent when that branch is skipped. That still needs a look in the form code.

The other entry screens need the same cases, so I'll put the shared setup on the common test base. One helper seeds PRT1 with barcode 8690009 and a LOTBOS barcode whose bar_lotno is NULL, scans both, then types the lot code. The NULL lot on the first scan is a deliberate edge case. The other helper makes every STOK_HAREKETLERI insert abort through a trigger, which mimics a server error. I prefer this to stubbing the service because it goes through the real save path.

For the serial case I'll drive the modal with Ekran.SeriGir("A-01", "SN-1"). Then I'll assert that one query joining the movement, CIHAZ_HAREKETLERI on ChHar_master_uid and MBTADRESYERLESIM on SERINO returns "SER1 SN-1 A-01". That proves all three records are linked. For the lot-less exit I'll first insert an entry of 10 of P5 with lot 0 into depot 1, exit 3, and expect "PRT1 P5 3.0" on the sth_tip=1 row. For the failure case I'll run SatirOkut expecting one message and require the last message to equal "Sisteme Fiş Kayıt edilemedi." exactly. The invoice screen only checks the start of its message, because its text may carry more.